Two display problems show up in the dispatch mobile waypoint view. When a waypoint has linked waypoints and the address line already has text, that text appears twice before the "+N" count. The scheduled date label shows raw keys such as ".dateTime" or ".preciseDateTime" instead of the user's language. Drivers should see a single clean address line and a translated date label.

In the address line builder, the non-blank branch uses `line +=` with a format string that already starts with `{0}` bound to `line`. So the existing text is appended to itself, giving "Main StMain St +3 ". The fix is plain assignment, so the result becomes "line +count " once. The blank branch already assigns and stays as it is. The later trim step probably absorbs the trailing space. A test should cover a non-empty line with linked waypoints and assert the text appears exactly once, followed by " +N".

For the scheduled date, `ScheduledDateLabel` is set straight from ".dateTime" or ".preciseDateTime", depending on whether the condition is `RelDate.After` or `RelDate.At`. Those are lookup keys, not text the user should read. I route each key through `EmbeddedLocalization.GetTranslation` with the `workflowContext`, which is already used for the time conversion here. Any other condition keeps an empty prefix, and there is no point translating an empty string. Translating at assignment keeps the view dumb. I should still check whether a binding or converter translates the label downstream, which would translate it twice. Tests should assert that After and At give the translated strings and that other conditions give an empty label.